Several local variables in the text-conversion and clipboard helpers have names that are unclear or misleading. Examples are `placeholderformarqaa12`, which simply keeps the word before the accent-code replacements; `sbubetafunct`; `strBldr`, which holds an HTML title and is not a builder; `strwholelinkcleaner`; and `thisonegoingaway`. A sibling file has the misspelled `UnienCodedVerse`. These names make the code harder to read and maintain. I'd like them renamed to describe what they hold, and small redundancies tidied up, with behaviour left exactly as it is.

The Hebrew conversion routine first moves digits around for the "12", "13" and "14" prefixes. It then copies `word` into `placeholderformarqaa12`, runs a long chain of two-digit-to-character replacements, and compares the result with that copy. If nothing changed and `HorA == "%"`, it sets `putagain`. So the variable is just the word before the accent codes were replaced. The name ties it to one specific accent, while the comparison covers any replacement at all. I'll call it `originalWord`, which says what the check actually tests.

In `ConvertUnicodeToBetacodeGreek`, the builder `sbubetafunct` collects the betacode characters. `sbBetacode` says that plainly. The rename touches its declaration, the `Append` inside the loop and the final `ToString`. Nothing else refers to it, because it is local.

`copyHTMLToClipboard` is the worst case. `strBldr` is a string holding the document title "From Clipboard", and it is used much further down, where `HTMLstart` is built. I'll rename it `title` and update that later use too, or it won't compile. `indx` is declared as 0 and then assigned `htmlFragment.IndexOf("<A ")` on the very next line, so I'll merge the two into a single initialization. Inside the link-cleaning loop, `strwholelinkcleaner` becomes `cleanedLink` and `thisonegoingaway` becomes `tagToRemove`. The loop logic stays exactly as it is, including the `indxending > 4` guard and the `Replace` of the whole link. At the end, `temp` only carries `sb.ToString()` into `Clipboard.SetText`, so I'll pass the expression directly. `Clipboard.Clear()` still runs first, so the order of calls doesn't change.

I'm choosing plain renames over any restructuring the code seems to invite. For example, the tag-stripping loop could use a regex, and the replacement chain could be a table. Either would risk subtle behaviour changes in code that handles scripture text, where one wrong character matters. Renames are mechanical and easy to review. The `To8DigitString` offsets depend on the lengths of `startStr` and `HTMLstart`. Those strings keep the same content, and `title` holds the same literal, so the offsets stay the same.

Beyond this file, the sibling conversion code uses `UnienCodedVerse` in both `ConvertToUnicode` and `ConvertToUnicodeChars`. I'll rename it to `UnicodeEncodedVerse` at every declaration, reset, append and return. Other files probably have similar names worth the same treatment, and I'll go through them in the same spirit. Each of these is a local, so nothing outside its method should break. Still, I'll build the whole project to catch any reference I missed.

For tests, the aim is to pin down that the output doesn't change. Feeding a few Greek strings with combining diacritics through `ConvertUnicodeToBetacodeGreek` should give the same betacode as before. The Hebrew routine needs cases where the replacements do nothing and `HorA` is "%", so that the `putagain` path still runs. Checking the HTML clipboard payload is harder, since it touches the real clipboard. Capturing the string that goes to `SetText` and comparing its header offsets and its stripped `<A ` links against known-good output would cover the riskiest part.